The PvP test step that checks a mouse press does not fire while the tank is moving is unreliable. It compares how many hero bullets exist before and after the press. Bullets from the earlier firing phase can still be in flight, and they can hit something or expire in between. The test should fail only when a new hero bullet appears after the press, not when old bullets go away.

Right now `shots` returns only a count: the number of `BulletPVP` objects on the "BulletHero" layer. The no-fire check saves that count in `before`, sends "mouse 640 700", runs a frame, and asserts the count is unchanged. Just before this, the test loops `Play(0.55)` and fires at the bot until it is hit, so hero bullets from that loop may still exist when the snapshot is taken. If one of them is destroyed during the frame, the count drops and the test fails even though nothing fired. If one is destroyed while a new one spawns, the counts match and a real regression slips through. Comparing counts cannot tell these cases apart.

I'll make `shots` return the bullet objects as an array instead of a number. The no-fire check then becomes "nothing in the current set that wasn't in `before`", using `Except` and `Assert.Empty`. `Except` uses Unity object equality, which should be per-instance. Bullets destroyed in the meantime are probably just no longer returned by `FindObjectsOfType`, so they don't matter. The earlier single-shot check still needs exactly one hero bullet, so it becomes `Assert.Single(shots())` and keeps its meaning. Nothing else reads `shots`, so no other code has to change. What the test should pin down is that the press while moving creates no new hero bullet, whatever happens to older ones.